On the player-selection screen, tapping a tennis player inside a player's open dialog does nothing. That player's choice is never saved. The tapped player should be stored as that player's pick so the match starts with the chosen characters, and the selection can be shown on the screen.

In BiranjeIgracaEkran, when the tap result `rez` equals `rez1`, the branch is empty, so a tap on a tennis player is detected and then dropped. I need to work out which of the four player dialogs the tap belongs to and save the tapped name under that slot's key. I'll keep the four slot keys in an array, from KONSTANTE.kljuc_ime_izabranog_prvog_igraca through kljuc_ime_izabranog_cetvrtog_igraca. Then I'll go through BiranjeIgraca[i]'s Dijalog/Teniseri hierarchy and look for a child named `rez` under each row.

Every dialog probably holds the same set of tennis players, so a name match alone is not enough. I'll write only when Teniseri is activeInHierarchy, which limits the save to the dialog that is actually open. The hierarchy suggests only one dialog is open at a time. If two were open, both slots would get the name, and I still need to check how the dialogs toggle. A test should tap players for slots one and two and assert the saved names, for example "Zeleni" and "Plavi". Before any tap, no key should be set. The picks should then carry through to the match.